When sending permissions to a controller, a failed transmission is ignored. If clearing the controller's existing permissions fails, or a network send of the permission data fails, the download still carries on and the local warrant records are marked as sent. The operation should stop and report failure at the first failed send, so the database never claims that permissions reached a controller that did not get them.

In the clearing branch, `SendTrans(IsTcp, xTerminalNum, 18, 0, null, xPortNum)` is called and its result is thrown away. The code then runs `dal.UpdateRecordset("Update mWarrant Set dFlag = 0 ...")` unconditionally. The `csjNetTrans` calls in the send path also discard their return values, whether for "7373" versions, for batch mode with Command 16 mapped to 209, or for the plain Command. So a timeout or a rejected packet never reaches the caller. Both helpers appear to return a bool, and the enclosing method itself returns bool, so the simplest fix is to return false as soon as any call reports failure. I prefer that to wrapping everything in exceptions or collecting errors, because it matches the existing signatures.

The early exit must come before the mWarrant update. Otherwise the flags get cleared even though the controller still holds its old permissions. I don't change the batch/209 mapping. Callers of this method probably already handle a false return, but I still need to check that they do, and that nothing like the result display is left half-finished. A test should simulate a failing clear (command 18) and a failing csjNetTrans in each branch. It should then assert that the method returns false and that dFlag stays unchanged.